In MappingExtensions, the local variable that holds the type found by name as "DependencyContainerBootstrapper" is called buildConfigType. That name misleads readers about what the lookup finds. It should be named after the bootstrapper type so the reflection code is easier to follow and maintain. Behaviour must not change.

Right now the code scans every type in every assembly through SafeGetTypes. It takes the first type whose name is "DependencyContainerBootstrapper" and that has a "DependencyContainer" property. That result goes into a variable called buildConfigType, and the code then reads the property with public, non-public and static binding flags. The name refers to a build configuration, which this code has nothing to do with, so anyone reading the block has to map one concept onto another. The comment above the lookup already describes it as a bootstrapper search.

I'll rename the variable to bootstrapperType so it matches the type name being searched for, and use the new name in the null check and in the GetProperty call. This is a local rename only. The lookup predicate, the binding flags and the per-call enumeration of all types all stay as they are. No new test is needed beyond the existing ones still passing, because runtime behaviour is identical.